Several UI tests answer the modal dialogs that menu handlers open, and each does it its own way. One arms a throwaway timer that answers a single dialog; another leaves a timer clicking every message box for the whole test. A good helper for this already exists, but it sits in the startup tests. All these tests should answer dialogs one consistent way, scoped to the action that opens them.

The `Dialogs` helper currently lives next to the startup tests. Its `Answering` runs an action while a WinForms timer hands each newly shown modal form to a callback exactly once, and it reports what was asked. The explorer tests instead arm a private timer in `answer(fill)` before calling `handle`. That timer takes the last open modal that is not a `WndProgress`, disposes itself, fills it and sets `DialogResult.OK`, so only one dialog is ever answered. The folder-tree test starts a timer before its `try` block that presses the accept button of any `MessageBoxForm` until `finally`, so it would also answer dialogs the test never meant to confirm.

I'll move `Dialogs` unchanged into the shared helper file beside the `Application.DoEvents` pump, adding the `System.Collections.Generic` import. I'll fully qualify `System.Windows.Forms.Timer` there, probably because that file also pulls in `System.Threading` for `Thread.Sleep`. `answer` then takes the window and handler name and runs the handler inside `Answering`. It still skips `WndProgress` and fills, then OKs, every other modal form. The folder delete wraps only the `tsmiDeleteFolder` call and presses the accept button through `Dialogs.Press`. The existing assertions should still hold: rename moves the file's path, delete clears the files and fills the recycle folder, and the folder delete removes both the directory and its tree node.